The emitter code for the MuPad and Axiom targets is cluttered with casts to object that add nothing: fields are cast to object before being cast again to a tag, passed on, or compared with null. The noise makes the list handling and tag dispatch hard to read and review. I want these redundant casts gone from this file and from its sibling emitter files, so the code reads plainly. The generated MuPad, Axiom and XML output, and every dispatch decision, must stay exactly as it is today.

In this file, the MuPad apply emitter checks that the callee is a literal and switches on the tag of its `Field1`. For one other tag it walks a three-element `Mpl.Run.Cons` list; tags 26 and 27 share the range emitter, which demands exactly two arguments. It may rewrite the middle element when that element is an application whose head is a literal with tag 141, and then calls `emitGenericFunctionCall` with the list rebuilt. The Axiom apply emitter sends literals to `emitMuPadAxiomApply`. The range emitter wraps `a..b` in parentheses. Almost every field access along the way goes through `(object)`: before a `(Mpl.Run.Tag)` cast, before a null test, and before a value is handed to `hd`, `emitExpr` or a `Cons` constructor.

The casts look redundant because the fields these paths read (`Field1` and `Field2` on `Literal` and `Cons`, and the token fields) are probably already typed `object`. That fits with them being passed straight into untyped list cells and cast to `Tag` elsewhere. If so, `(Tag)(object)x.Field1` and `(Tag)x.Field1` compile to the same thing, and `(object)x.Field2 == null` is the same reference comparison as `x.Field2 == null`. Before I rely on this I still need to confirm the declared types of these fields, including those on `DorroNia.STok`, `Id`, `ITok`, `BigITok`, `Float`, `LabeledId` and `SolteBex.App`.

I am only deleting the casts. I am not restructuring the nested type tests, because that would mix a cosmetic cleanup with a behaviour change and make review harder. The comments about shared tag handling and about rebuilding the list stay as they are. The goal is a change a reviewer can check by eye, one cast at a time.

The edge cases that could make this non-cosmetic are few. If any field turned out to have a declared class type with a user-defined `==`, removing `(object)` from a null comparison would switch from reference equality to that operator. If a field were a value type, the direct cast to `Tag` would behave differently. Removing `(object)null` where it is passed as an argument, for example to `to_axiom` and `to_mupad` in the token emitter, could also make a call ambiguous if those methods have overloads. The compiler would catch that as an error, but I should still check. The same goes for `SolteBex.values.expr_eq(...) != null` in the piecewise XML emitter. It now compares without the `(object)` wrapper, and that is only equivalent if the method returns `object` or some other type with no custom `!=`.

The same cleanup has to go into the sibling emitters so the style is consistent. That means the token emitter for targets 0 and 1, the piecewise and otherwise emitters for RL and XML, and the XML range and eval-at emitters, including the `reverse` call through `Function`. Other emitter files probably carry the same pattern and need the same pass.

Because nothing should change, tests should pin down the output rather than any new behaviour. I want MuPad emission of an apply with that list-walking tag whose middle argument is an application of a literal with tag 141, and of one where it is not, plus the `emitMuPadAxiomApply` fallback for other tags and list shapes. I also want Axiom apply on a literal and on a non-literal, and the parenthesized `..` range. On the XML side, the three-element `ml:range` and the `ml:else`, `ml:elseif` and `ml:also` choice in piecewise output each need a test. Each should produce byte-identical text before and after the change.